Loading a shorter list of operation values than the editor currently shows can crash. When the list has fewer entries than MinimumValueCount, the editors are not shrunk to match, and loading then indexes past the end of the list. The same kind of mismatch can affect how remove buttons are set up per row. Loading a short list should work without an exception, and surplus editors should keep their current state.

Right now LoadOperationValues sets ValueCount first and then walks this.editors, reading values[i] for each editor. The doc comment already admits the flaw: if values.Count is below MinimumValueCount the shrink is skipped, so there are more editors than values and values[i] throws. I could clamp the count or refuse short lists. The smallest fix that keeps the documented rule that null entries leave their editor alone is to treat a missing index like a null. So I guard with i < values.Count before reading values[i]. Extra editors keep their state, and I rewrite the comment to say that rather than warn about an overrun.

The remove-button loop in the new-value area setup has a related assumption. It iterates over tlpValues.RowCount, but that row count probably does not always match the number of editors, for example an extra layout row. I'll bound it by this.editors.Count so buttons are made only for real editor rows. Tests should cover loading fewer values than MinimumValueCount without an exception, extra editors staying unchanged, and each editor row getting exactly one remove button after adding is turned on.